When a path skill's effect hits several targets in one pass, the hits can get out of step. After one instance is removed, later targets are checked against the wrong positions or missed, so some roles escape damage. Each instance that hits should strike once, and every other position should still be checked correctly.

In IcSkillPath, the attack positions come from pEff.GetAttackPositions() once, and then I walk them with an ascending index. When a position hits a role, I call UseSkillTaget, record the role in m_hitRole, and call pEff.RemoveInstance(i). The existing comment claims the index stays tied to the positions list read earlier. But if RemoveInstance shifts the effect's internal instances down, and the positions list is probably its own snapshot, then every later i points past the right instance. The next removal then deletes the wrong one, or goes out of range. Whether the two lists share storage still needs a look.

Counting down from positions.Count-1 to 0 fixes this without changing RemoveInstance. Removing index i only shifts entries above i, and those are already handled, so every lower index still matches. I prefer this to fixing up the index after each removal or collecting the indices to remove afterward, because it needs no extra state. The order in which roles are hit flips. That could matter only if the hit logic depends on order, for example the m_hitRole check across multiple positions. I'll update the comment to say why the loop counts down.

A test should put two or more instances over different roles in one pass. It should check that each role is hit exactly once, that exactly those instances are removed, and that nothing goes out of range.